When the user is working offline, the client keeps running its periodic checks for application updates and server messages. Those checks contact the server anyway. Offline should really mean offline: while it is on, these checks should do nothing, and they should pick up again once the user is back online.

Right now CheckForApplicationUpdates always calls PrepareCall(true) and asks the server which components are newer than the dates in the parameters. CheckForMessages always goes through Call(api => api.CheckForMessages(), true). Neither one looks at connectionManager.Offline, so a user who has chosen to work offline still gets server traffic every time the periodic timers fire. The simplest fix is to check connectionManager.Offline at the top of both methods and return null straight away. CheckForMessages already documents null as meaning "no messages", so its callers should handle it without changes. For CheckForApplicationUpdates, null is a new outcome, and I need to confirm that its callers treat null as "nothing newer" and don't dereference it. I also need to know how a caller can tell this apart from an empty list, if that distinction matters to any of them.

I will update both doc comments so the null-while-offline behaviour is stated. In the offline case the ref parameters are returned unchanged. A test should confirm that, with Offline set, both methods return null and make no call to the server.